Renaming an operator on their own edit page to a name another operator already holds (for example "管理员") can be saved today with no warning, so two operators end up with the same name. Saving should instead be refused with the message "姓名已存在", and the operator should keep their current details.

Today the operator edit page, opened from a tile in 操作员管理, saves whatever is typed into the 操作员姓名 field. Nothing there probably checks whether another operator already uses that name, so renaming to "管理员" goes through. Names are how operators show up in the tile list and probably how they sign in, so duplicates cause confusion. The check belongs in the save step: look for another operator with the same name, excluding the one being edited, and if one exists, show "姓名已存在" and stop. Excluding the operator being edited matters, because saving an unchanged name must not trip the check. I still need to look at how the save handler and the data layer find an operator by name before deciding where the lookup lives.

For the test, I am extending the existing stop-and-delete scenario rather than adding a new fixture. It types "管理员", saves, and asserts that the last screen message is "姓名已存在". Then it restores the original name and carries on stopping the operator. That second save also proves an operator can be saved under their own name without being refused.